The window controllers have built up small inconsistencies and noise that the compiler warns about or that make the code harder to read. In the goodies window, every analytics event casts the game start count to float before passing it, and some calls use `base.` while the rest of the class uses `this.`. The same kind of noise shows up in sibling controllers: unused locals, a misspelled class name in error logs, and no-op vector arithmetic. I want these cleaned up so the code reads consistently and builds without those warnings. Nothing the player sees or the analytics record should change.

In the goodies window controller, every analytics call has the form `GA.API.Design.NewEvent(name, (float)Singleton<GameManager>.Instance.gameStartCount)`. This holds in the vitamins menu handlers, the rage, zen and grand stand activate and disable handlers, and the javelin, thrower and shoe setters. The explicit cast suggests `gameStartCount` is an integer and that the parameter is a float. C# converts int to float implicitly, so the cast adds nothing and just clutters each call. `ShowGoodiesMenuRoutine` and the return-slide code also reach for `base.transform.localPosition` and `base.StartCoroutine(...)`, while the rest of the class uses `this.`.

Dropping the cast gives the same value at each call, as long as overload resolution still picks the float overload. I still need to check the GA `Design.NewEvent` signatures. If there is an overload taking an int, or some other numeric type, the uncast call could bind to it and change what gets sent. If the only two-argument overload takes a float, the implicit conversion produces the same value as the cast. Large start counts lose precision either way, so nothing changes on that front. The event names stay exactly as they are, including the ones built by joining an enum name to "Goodies:Activate:". That matters because the analytics dashboards key on those strings.

Swapping `base.` for `this.` is only equivalent if neither `GoodiesWindowController` nor `WindowController` hides `transform` or `StartCoroutine` with a `new` member or a differently bound method. With a plain MonoBehaviour hierarchy, both resolve to the inherited Unity members and the change is purely cosmetic. I should still search the class and `WindowController` for any member by those names before I commit to it. The timing in `ShowGoodiesMenuRoutine` stays the same: the slide runs for 0.66 of the move time, the wait before the content swap is 0.67 of it, and the return slide still starts from the current position rather than from the saved one.

I am doing this as plain cleanup rather than, say, wrapping the analytics call in a helper. A helper would be a new abstraction spread across several controllers, and the goal here is less noise, not a new indirection. The same reasoning applies to the sibling controllers that change together with this one:

- The result window drops `existingTopUsed`, which is assigned but never read.
- The trophies window declares `contentLength` once, after the rules text is set, instead of computing it twice. It also drops an unused `gameManager` local in `OnEnable` and fixes "ThrophiesWindowController" in two error logs.
- Country selection loses an `OnEnable` that only fetched the GameManager.
- Competition results drop an unused `score`.
- The help controller drops unused locals and a subtraction of a zero vector from the step button positions.

The same cast removal applies to the league and video events there, where `GetPlayersRankingLeague()` is probably an int as well.

One edge to watch in the country selection window is Unity lifecycle behaviour. Removing an `OnEnable` that only fetched a singleton could change when `GameManager` is first created if the instance is lazy. I should confirm that something else touches it earlier. The corrected log text only changes a debug message.

To check the result, the project should compile with fewer warnings, and a quick run through the goodies menu should send the same event names and values as before. Any test should lock down the exact event name strings and numeric values for a known `gameStartCount`, and confirm the window still moves up by 21 units before the content swap.